The conversation session monitor cannot be attached to a conversation-channel session: Attach throws ArgumentException for it. Also, the status request it sends to each member may cause new sessions at the receiving side. The monitor should accept conversation sessions and poll members without creating sessions.

Today Attach throws ArgumentNullException for a null session and ArgumentException for any session whose Channel is not IMChannels.Conference. That is the wrong channel for this monitor. It sends ATCConversationSessionStatusRequest to members, so it belongs with IMChannels.Conversation. I am swapping the compared channel rather than allowing both, because the comment says one monitor serves exactly one session, and that should be a conversation session. The null check and the rejection of a second Attach stay as they are.

The status request currently goes out with IMMessageFlags.DontSave. What it needs is to keep the request from opening a new session at the member, so I use IMMessageFlags.DisableNewSessions instead. This drops DontSave, so whether the request is now persisted still needs a look, and whether the flags can be combined does too. Callers that create the monitor for conference sessions probably need checking as well.

Tests should pin down four things:
- Attach with a Conversation session succeeds.
- Attach with a Conference session throws ArgumentException.
- Attach with a null session throws ArgumentNullException.
- Each member's status request carries DisableNewSessions.